On PayOngoing orders, tapping the "进入频道" (enter channel) button runs the complete-order action instead of opening the order's channel. That can wrongly complete an order. The button should take the user into the tapped order's room, and this should hold in every order list view.

In this WPF order list, the "进入频道" Frame is built in code. It is shown only when status_name is "PayOngoing", and its tap recognizer comes from CreateOrderTap(BtnComplete_Clicked), the same handler as the "立即完成" button. A user who wants to join the voice room for an ongoing order therefore sets off the complete flow for that order. The layout and triggers are fine. Only the handler is wrong.

The fix is to pass BtnRoom_Clicked to CreateOrderTap. That keeps the existing helper, which probably carries the tapped order's id, rather than writing a new recognizer. I'm assuming BtnRoom_Clicked exists on the page with the same signature CreateOrderTap expects, but that still needs a check. The same copy-paste mistake appears in the sibling order views, both Views and ViewsWPF, so each needs the same one-argument change. The comments saying the two buttons share a handler also need updating. A test should tap enter-channel on a PayOngoing order and check that the room handler runs with that order and the complete handler does not.